The field screen test for the active on-property list only checks the property name, so nothing verifies the scheduled date the list displays. A job scheduled late the previous evening should show yesterday's weekday and month/day, not today's.

Today the test stubs GET /OnProperties/Active with a single OnPropertyModel that has only OnPropId and PropertyName set. It asserts the location query and the property name, so ScheduledDateTime stays at its default. That means whatever ScheduledDate produces for the list is never exercised. I want the stubbed job to carry a real ScheduledDateTime and the test to check the displayed text, because that string is what dispatchers read in the list.

I'll set ScheduledDateTime to DateTime.Today.AddHours(-4). That is 8 PM the day before, which is a useful edge. If the display took the date from anything but the local calendar day of that time, for example through a time-zone conversion or by rounding, it would probably show the wrong day.

I'll build the expected value from DateTime.Today.AddDays(-1).ToString("dddd, MM/dd") rather than hard-coding a string, so the test holds on any day. It still depends on the current culture for the weekday name. The ScheduledDate implementation needs a look to confirm it formats the same way. I'm tightening neighbouring tests along the same lines.